The cruise tests only ever start the Player straight on the world map, so nothing checks the path a real player takes from the title screen to the event tab. We want a test that starts from the title with a player past level 10 who has already seen the map's first-time popups. It should get through the level-info and meta popups, open the event tab, and confirm the cruise is listed with a running timer. Pressing its go button should then land on the Minimap scene. This guards the event entry point end to end.

Today `Start` always launches Player.dll with the scene argument hard-coded to "WorldMap". It feeds the given input lines to the process and returns its output. Every existing test goes through it, which is why none of them can begin on the title screen. I want a variant that takes the scene name. Adding a parameter to `Start` itself would clash with its `params string[] lines` signature and force every caller to change. So I'll split the body into a `StartIn(scene, seed, lines)`. `Start` becomes a thin wrapper passing "WorldMap", and the existing tests stay exactly as they are.

The new test writes a save with `highestLevelCompletedIndex` 9, which I take to mean level 10 is done and the tab is open. The save also sets the FTUE and popup flags so the map doesn't bury the tab under first-visit popups. From the title it clicks `littlePlayButton` and dismisses `LevelInfoPopup(Clone)/cancelButton`. It then closes `MinimapMetaFtuePopup(Clone)/closeButton`, opens the tab via `m_openButton` and dumps the screen. After that it clicks the cruise entry's `m_goButton` and asks for the scene name. The frame counts are generous guesses for load and animation time. They may need to grow if the title load turns out slower.

The meta popup is the other piece. It probably has only a `cancelButton`, yet the click addresses it as `closeButton`. In the scene-building code for that popup, I'll look up `cancelButton` with `Part<Button>` and register the same button under both names in `SceneTable`. That way the name the map listens to and the name the test clicks both resolve to the same button. I still need to check that the map really wires to `cancelButton` on that popup.

The assertions pin down two things. The first is a regex over the screen dump: `m_eventsGridGO` holds an `EventDisplayObject(Clone)` with an `m_activeEventGO` and an `m_eventTimer`. The timer must be a quoted days:hours:minutes:seconds string, so the event has to be active, not merely present. The second is that the output contains "Minimap" on a line of its own, meaning the go button actually switched scenes. The test runs inside a `LocalServer` and after `Fresh()`, like its neighbours, so the event data comes from the local server.